The XSS searcher throws an exception instead of returning "no match" when the lowercased input contains "behavior" close to its end, for example when the text ends with "behavior". Such inputs should be evaluated normally and simply not match, so ordinary request values cannot break the rule.

Right now the searcher finds the first "behavior" in the lowercased text. It then calls IndexOf for "url" with a start index nine characters past that position, which means past "behavior:". IndexOf with a start index throws ArgumentOutOfRangeException when that index is greater than the string length. So if "behavior" starts fewer than nine characters before the end, the search crashes and the pattern match never runs. A value that ends with the bare word "behavior" is enough to trigger it.

I'll add a bounds guard to the same condition so that highestBehaviorIssueVector + 9 must be no greater than lowerCased.Length before IndexOf is called. A start index equal to the length is allowed and just returns -1, so "behavior:" at the very end still passes cleanly. I prefer the guard over a try/catch or clamping the index because it keeps the short-circuiting pre-check readable and the intent explicit. Tests should cover a value ending in "behavior", one ending in "behavior:", and a real behavior:url(...) value that still matches.